In this view's settings save handler, the local variable holding the resolved ISecureFolderStore is called "secureFolderService". That name says it is a service when it is really the store. It misleads anyone reading or changing the handler. The variable name should match the type it holds.

After Settings.Default.Save(), the handler resolves three things from App.AppHost's services: the notification service, the secure folder store and the localization factory. The store is fetched with GetService<ISecureFolderStore>() plus a null-forgiving operator. It then calls UpdateSettingsInBackup() so the backup copies the values that were just saved. The store goes into a local named secureFolderService. That clashes with the type and sits next to notificationService, which really is a service. A reader could go looking for a secure folder service that is not this object.

I'm renaming the local to secureFolderStore and updating its one use on the UpdateSettingsInBackup() call. The lookup stays GetService with "!". Switching it to GetRequiredService like the others would change how a missing registration fails, and that is beyond a naming fix. The rename is local only, so nothing outside the method is touched and behaviour is unchanged. The existing ordering comment still holds. No new test is needed beyond checking that the project builds.